The Invoke-* cmdlet classes in the NSX Policy SDK, starting with InvokeOrgsOrgIdProjectsProjectIdInfraListTier1LocaleServices, have no cmdlet registration. PowerShell therefore cannot find or run them by name. They should be available as ordinary commands once the module loads, so users can call the APIs they wrap.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraListTier1LocaleServices derives from OpenApiInvokeCmdlet and has an OutputType attribute. It has no Cmdlet attribute, so PowerShell does not treat the class as a command when the assembly is imported. The same gap exists across the other generated Invoke classes: the heatmap tunnel and status calls, tier gateway reprocess, the patch and update operations, and the guest introspection endpoint deletes. Whether the base class can make up for the missing attribute still needs a look; probably it cannot.

I want each class to carry a Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. That keeps command names predictable. I am writing the attribute fully qualified as System.Management.Automation.Cmdlet so it works no matter which using directives a file has. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1LocaleServices resolves. It should also check that no two classes produce the same command name.